JavaScript actions that sit only on a bookmark are not reliably reported. The JavaScript detector has its own catch-all graph walk that claims to cover outlines and other stray places, but it duplicates the Launch action walk and can drift from it. A PDF whose outline item runs a script should report that script: the JavaScript count should include it, the text report should list it with "Trigger: Unknown" and its code, and the JSON `javaScriptCount` should include it too. Scripts that are already reported through document-level, OpenAction or page /AA paths must not be counted twice.

Today `AddUnlisted` takes the catalog and runs its own depth-first walk. It keeps a stack and a reference-equality `visited` set, resolves each `PdfReference` by hand, and descends into dictionary values and array items. It stops with an `InvalidDataException` once `visited` passes `MaxVisitedObjects` (250000). Every dictionary it reaches is checked with `IsJavaScriptAction`, and a new one is added through `seen` as "Unknown". Its comment says it is "like the Launch action walk", and the constant's comment says it is the same cap. So this is a hand-kept copy of logic that already lives in `PdfLaunchActionDetector`. A bookmark's /A script is exactly the case the walk is meant to catch. I don't want to rely on a second traversal that has to be kept in step with the first by hand. I suspect the copy reaches outline items differently from the Launch walk, but I haven't proven that.

So I'll drop the private walk and route through `PdfLaunchActionDetector.AnyDictionary`, passing the document rather than the catalog. My callback runs the same `IsJavaScriptAction` / `seen.Add` / `Describe(dictionary, "Unknown", string.Empty)` step and returns false. I'm assuming a true return ends the walk early, so false should keep it visiting every dictionary. I need to confirm that contract in `AnyDictionary`. I also need to confirm that it still enforces the object-count cap, because the local `MaxVisitedObjects` and its exception go away with this. The `seen` set still guards against listing a script twice when an earlier pass has already described it under a proper trigger.

In the same spirit I'm simplifying the AcroForm check to `document.Catalog.Get(AcroFormKey) is PdfDictionary`. This drops the manual reference resolution, on the understanding that `Get` probably hands back the resolved object already. That should be checked against how `Get` behaves, so an indirect /AcroForm doesn't quietly read as absent.

The test's risky PDF gets an outline child whose /A is a JavaScript action running `app.beep();`. The text run should then show "JavaScript: DETECTED (4)", "Trigger: Unknown" and "app.beep();", and the JSON `javaScriptCount` should be 4. The existing document-level, OpenAction and page /AA scripts must still keep their own triggers rather than appearing again as Unknown. That pins down both the added coverage and the de-duplication.